In a two-phone football match, the cars and the ball don't stay in step. Each phone simulates its own copy, so the positions of the other player's car and of the ball drift apart, and goals seen on one phone don't match the other. The host's car and ball positions, and the ball's state, need to reach the other phone so both players see the same match.

The static data builders create the car root with `CarBehavior`, and `Ball` builds the football with a `CircleCollider2D`, a `SpriteRenderer` and `BallExplosion`. Nothing on these objects carries their motion across the network. Elsewhere the network manager is now set up with an online scene and a player prefab, and the multiplayer tests run a real host in another process. So the game objects themselves have to be marked for syncing. Otherwise each side keeps its own physics and the two views split.

I'll add a `SyncTransform` to every car root and to every ball made by `Ball`, so the sudden-death balls sync too. The normal ball also gets a `SyncConstant` whose `observable` is the ball itself, so its non-transform state travels as well. That part is only on `normalBall`; whether sudden-death balls need it still needs a look. Adding the components in the shared builders, rather than wiring them per scene, keeps single-player and multiplayer objects the same. A test should pin down that, after a host and a client join a football match, the client's ball and the host's car track the host's positions.